The Scala-to-Snowpark transformer still asks for the "Scala->Snow" replacers without naming a context type and hands them the parsed source itself. The Python side now uses one shared Python/Scala replacer context. Scala conversion should run the same way, so the Snowpark rewrites actually apply to Scala files.

Today Execute fetches the "Scala->Snow" replacer through the untyped GetReplacer and runs it directly on the AstSource instance. The Python orchestrator and the SQL literal task are moving to GetReplacer<IPySclReplacerContext>, and they pass an AstSourceBuilder as the target. The Scala path is now the odd one out. Replacers registered for that context type probably do not line up with an untyped lookup. They also need a mutable builder, not the immutable source. So I'll request the replacer typed on IPySclReplacerContext and pass sourceInstance.ToBuilder() as the target.

Afterwards root is still rebuilt from ((ReplaceContext)ctx).CurrentItem.SourceBuilder, and that cast still throws if ctx is another context type. I still need to check that the builder I hand to Execute is the one the context's CurrentItem later exposes, because a fresh ToBuilder() copy could otherwise be discarded. A test should parse a Spark job in Scala, load its symbols, and run "Scala->Snow" with a PySclReplacerContext over the builder. It should assert that the printed output gains the Snowpark extensions import and keeps .groupBy("region").